Rocks that a catapult or a flyer launches at the castle do not burst when they hit it. They should break on contact the way fire and ice balls already do, so the castle takes the hit and the rock is gone. A rock rolling in from the field must still hurt the castle as before. Bomb carriers should also hold their lit bomb at their spot by the castle until it blows, and that blast should damage the castle.

Today a plain "Boulder" or "BoulderBrimstone" only deals its contact Damage and has no burst. Fire and ice balls burst on contact once they are primed and flung, and rocks should follow the same rule: set ExplodeOnContact, with an ExplodeDamage equal to their contact damage. That way the burst does what the contact already did, and rolling rocks keep their old behaviour. I also want the castle's hit box to stop colliding with the Boulder and BoulderTrigger layers, so rocks and bombs pass through it. Then, of the boulder triggers, only those on AntiBuildingBoulder meet the castle. The loader probably needs to set that collision matrix when it reads the layer names.

Pass-through changes one existing test in this file. It spawns a boulder at (-8.5, 4) moving (-5, 0), and that spot may no longer pass over the castle's box. I will move it to (-5, 1.5) with velocity (-6, 0), so it clearly rolls through the hit box, and add a comment saying so. The new test runs day 10 with only Catapult2 and GoblinGreen. It waits for a live, flung rock with key "Boulder", then waits for Hp() to drop below 20, and checks that the rock is no longer alive. This pins down both the burst and the damage. The bomb carrier test elsewhere should check that the carrier stays in the field near TargetSpot, that the blast lowers HP, and that the level is not over.